The DataMiner node model files carry stale or clashing using directives. Some namespaces they import appear to be gone, and some short names such as `ComExceptionCodes` and `Window` resolve ambiguously. The project should compile cleanly again, with each of these names resolving to one intended type.

This file imports `STATISTICA.NET.Include`, `STATISTICA.NET.Smb` and `STATISTICA.NET.STAResult`. Those namespaces probably no longer exist or are no longer needed, so the directives either break the build or drag in conflicting types. `ComExceptionCodes` and `Window` are also likely reachable through more than one imported namespace. Examples are the `STATISTICA` interop libraries and `System.Windows.Forms` next to WPF.

I prefer file-level aliases over fully qualifying every use. `ComExceptionCodes` maps to `AlreRen.DataMinerNodes.Model.Support.ComExceptionCodes` and `Window` maps to `System.Windows.Window`. This pins the intended types while leaving the method bodies untouched. The same header pattern goes into the sibling model files. Where `STATISTICA.` becomes ambiguous with the `AlreRen.STATISTICA` namespace, those files need `global::STATISTICA`. The rest of this file should still compile after the three imports go, and any remaining ambiguous references still need a check. A clean build across the project is the real test.